The code that sets and reads the pen's button shortcut preferences uses bare byte pairs such as 8/111 and 4/61. The byte pairs written when default shortcuts are applied and the pairs compared when choosing the radio button to check are raw numbers. A comment already warns that they must stay in step with the HIDKeys values each button's handler writes. That is hard to check by eye, and any drift silently shows the wrong choice. These spots should express the same key combinations in terms of the named HID key values, with no change in behaviour.

Right now the preference-loading code does two things with magic numbers. When no shortcut is stored, it checks rbSketchBoard and writes 8 and 111 into ShortcutKeySingleClick.data, or it checks rbScreenShot and writes 8 and 110 into ShortcutKeyDoubleClick.data. Otherwise it matches data[0] and data[1] against a chain of literal pairs (8/111, 8/110, 8/7, 4/61, 4/41, 0/41) to decide which radio button to check. Any pair not in the chain falls through to showing sketch board without touching the stored data.

The comment says each pair has to match the HIDKeys pair its button's handler writes. The handlers probably already use the HIDKeys enum, so the two sides are written in different vocabularies and a reader can't easily confirm they agree. I'll replace every literal with a cast from the matching HIDKeys member: KEY_LEFT_GUI for 8, KEY_LEFT_ALT for 4, KEY_NONE for 0, and KEY_F20, KEY_F19, KEY_D, KEY_F4 and KEY_ESCAPE for the key bytes. This ties these spots to the same source as the handlers. I'm not adding a lookup table or helper. The if/else chain is short, and rewriting it that way would change structure for little gain. Keeping the shape makes it obvious that only the spelling changes.

The main risk is a wrong mapping. I need to confirm in the HIDKeys definition that each member I use really has the value I'm replacing. KEY_LEFT_GUI must be 8, KEY_LEFT_ALT 4, KEY_NONE 0, KEY_F20 111, KEY_F19 110, KEY_D 7, KEY_F4 61 and KEY_ESCAPE 41. I also need to confirm the enum values fit in a byte, so the casts don't truncate. The order of the comparisons stays the same, and so does the fall-through for unlisted pairs.

No other file needs to change. A test should feed each of the six byte pairs and check that the expected radio button ends up checked. It should also check that the defaults write the same bytes as before for both the single-click and double-click cases. Ideally the test compares against the bytes each button's handler writes, so future drift fails loudly.